When a meeting state has more than one spelling in the state enum sharing one value, its state class is sometimes not found and the state is never registered. Every state should be registered whichever spelling matches its class.

Right now the setup loop walks the distinct values of VRMeetingStateEnum and derives each class name from id.ToString(), adding a "VRMeeting" prefix if it is missing. When two names share a value, ToString returns only one of them, and .NET does not say which. If that name is not the one the class is called after, the lookup in stateTypes misses and the state goes unregistered, even though another name would have matched.

My fix is to walk Enum.GetNames instead. For each name I parse back to its value, skip it if states already holds that value, and build the class name from the name itself. An explicit entry in stateClassNames still wins for its id. This only works if a lookup miss moves on to the next name rather than failing the whole setup, so I still need to check that branch. A test should pin down an enum value with two spellings where only one has a class: that state should be registered once, whichever name comes first.